Printing from the card print window has three problems. After I open Preview and then press Print, nothing reaches the printer, so I have to close and reopen the window to get a real print. With "fit to frame" ticked, a card that does not match the sheet's shape is stretched along one axis, which distorts the layout and makes text hard to read. On round cards the trial stamp is a single line across the middle, so most of the disc prints unmarked. Print should work after a preview, fitting should keep the card's proportions, and round cards should carry the stamp over the whole card.

The Print button's handler only calls printDocument1.Print() inside a try/catch and reports any exception in a message box. The Preview path, as the tests use it, sets a PreviewPrintController on the same PrintDocument, and nothing sets it back. So after a preview, Print renders into another preview page in memory and nothing is sent to the printer. The fix is for the Print handler to set a fresh StandardPrintController just before calling Print(). I prefer that to restoring the controller when the preview dialog closes, because the print then does not depend on how the preview ended or which path set the controller.

For fit to frame, when checkBox1 is checked the page handler computes S_X from MarginBounds.Width divided by the column count and panelWidth, and S_Y from MarginBounds.Height divided by the row count and panelHeight. The two differ whenever the card's aspect ratio does not match the share of the sheet it gets, and that stretches the card. I will use one value for both, the smaller of the two ratios, so the card keeps its proportions and still fits inside the margins. The card may then leave unused space on one axis. That is expected.

For the stamp, the page-drawing code branches on child1.gtshpe for "Standard Size (120 * 120)", "Mini Size (80 * 80)" and everything else, and every branch makes the same DrawString call. That is why round cards get only one centred line. I will merge the branches into one call that repeats textDemo ten times, joined by spaces, for the two round shapes. The existing layout rectangle and string format then wrap it over the disc. The same block appears for the second side and again further down the file, so every copy needs the same edit, or one side would still print a single line.

The existing tests need updating too. The four-sided test rebuilds the scale to sample the printed page, so it must take the minimum of the two ratios and use it for both axes. Its stamp probe reads a single row at h/2. With a uniform scale the text's vertical position shifts, so I will probably scan a band of rows, from 2h/5 to 3h/5, to keep the check from being fragile. The dialog-answering timer must also close a PrintPreviewDialog and the "Save As" prompt that print-to-file raises, or a test that opens Preview would hang.

For the Print-after-Preview test, I click Preview, turn on PrintToFile with a temporary path, and hook EndPrint with a handler that throws OperationCanceledException, so no job reaches the shared queue. The test then asserts that the only message is "stopped" and that the output file exists. Only a real printer controller writes that file, so this check separates the fix from the old behaviour. The finally block unhooks the handler, turns off PrintToFile, hides the form and deletes the file.

I also need a small helper that prints the front to a preview and returns the sheet as a bitmap together with the margin origin. With it, one test sets a wide 150 by 100 card on an upright sheet with fitting on. It checks for yellow just inside the card's bottom edge at the uniform scale and white just below it, which would fail if the card were stretched down the page. Another test clears the card's controls, chooses the round standard shape, and looks for non-yellow pixels on the row a quarter of the way down, where a single centred stamp line would not reach.